On Linux (Mono), the printed listing in the Facturation editions comes out wrong. The title, header lines and table text print larger than the layout allows for, so lines overlap and cells run into each other. Accented capitals and the tops of letters in table cells are cut off. On Windows the same report prints correctly. The printout should come out the same on both platforms: the row spacing should match the size of the printed text, and each cell should show its text in full vertically while still being kept to its own column's width.

The print routine sets g.PageUnit to GraphicsUnit.Point and scales the margin rectangle by 0.72 to get a zone in points. It then creates three Arial fonts, 12 bold, 7 regular and 7 bold, with no unit given, so they are sized in points. Vertical advance comes from font.GetHeight(g) after the title, after each header line, and for the row height h. DessinerLigne draws each cell with DrawString into a RectangleF that is the column's scaled width minus 4 wide and 2 * GetHeight(g) tall, using NoWrap.

There are two Mono problems here. First, with the page unit in points, Mono draws a point-sized font 4/3 larger than GetHeight(g) reports. So the y advances are too small for the glyphs actually printed, and lines overlap. Second, Mono's DrawString puts the ink at the top of the layout rectangle and clips to that rectangle. Accents and ascenders that go above it get cut.

For the size problem, I will create the fonts in GraphicsUnit.World. The world unit is the page unit, so 12 and 7 mean points both when drawing and when measuring, and no platform rescales them. Heights then come from GetHeight(72), which gives the line height at 72 dpi. That equals points, so it matches the page unit with no dependence on how Mono handles the Graphics. I could scale the spacing by 4/3 on Mono only, but that would mean detecting the runtime and trusting a magic factor. I could also remove PageUnit, but then the whole 0.72 zone arithmetic would have to change.

For clipping, I can't just widen the layout rectangle upward, because alignment (Far for ADroite columns) and placement rely on it. Instead I will add NoClip to the format so DrawString stops clipping to the rectangle. Then I set my own clip for each cell: the cell's X and width, but from y minus one cell height down to three cell heights tall. That keeps the horizontal containment that matters, since long text must not run into the next column, and it gives vertical room for accents. The clip is wrapped in g.Save()/g.Restore(etat) so each cell starts from the original clip and the rest of the page is not affected. The rule lines drawn with DrawLine after the header row stay as they are. The summary comment on DessinerLigne should explain why the clip is per column only.

Edge cases: right-aligned cells with text wider than the column will now be cut at the column's left edge rather than by the layout. That is the intended containment. Header rows use fGras with the same height logic. Anything else that uses these fonts or GetHeight(g) in this file probably needs a look too.

A print test is hard to assert on. The companion test work checks the on-screen grid instead: visible cells and headers whose TextRenderer width exceeds the column width should be empty. For printing, a check that the row spacing equals GetHeight(72) + 2 of the World-unit font would pin down the layout maths.